Three things at the beauty-salon till are wrong today. Clicking a sale line opens the magnifier window, but its labels for quantity, product, unit price and total stay blank. A sale left owing is not recorded with "Deuda" as its payment method, and the last-sale window does not show "Deuda" either. Two sales recorded one after the other do not get consecutive numbers, because the next number does not follow the sales already recorded. All three should work, each covered by a test, so that records and receipts can be trusted.

TragetGrid in frmLupa walks the cells of the clicked row and copies values by column name into the text boxes txtNomProducto, txtCantidad, txtDescuento and txtTotal. It never touches the labels lblCantidad, lblNomProducto, lblPrecioUnit and lblTotal, which are what the window shows. There is also no case for the unit-price column "precio_unit_item". So the labels keep their placeholder text. I will fill each label beside its text box and add a case so the unit price reaches lblPrecioUnit.

The owing sale fails because of how the layout helper builds these forms. Disposicion gives any button with empty text its own name, so cmdDeuda ends up reading "cmdDeuda". The charging code probably records the pressed button's text as the payment method. I still need to confirm that. If it does, Cab_FormaPago gets "cmdDeuda" instead of "Deuda". I could hard-code "Deuda" at the point where the sale is saved. Setting cmdDeuda.Text to "Deuda" in frmCobrar_Estetica's InitializeComponent, right after the controls are created, is better: the user sees the same text that gets saved, and frmUltimaVenta's lblFormaPago shows it as well.

DevolverNumVenta takes MAX(NumVenta) from MovimAbiertos, which holds open sales, not recorded ones. Recording a sale never raises that maximum, so a second sale gets the same number as the first. The source should be MAX(Cab_NumVenta) from facturas_cabecera. I considered a counter kept in memory, but it would reset on every restart and would not see sales already in the database. The existing IsDBNull guard already covers an empty table, so the first sale still gets 1.

Other changes go with this. MostrarVenta is empty, so choosing an active sale does nothing. I will make it clear the grid, reset lineaVenta, and load the number, customer and baseImp from MovimAbiertos. That sale's number can be higher than anything in facturas_cabecera, and the window-test fixture uses 4 to make that difference visible. Disposicion also hides every PictureBox, which hides the clickable Bandera flag. A picture that has an X_Click handler should stay visible and get a border, while other pictures stay hidden.

The tests need to pin down the following. For the magnifier, a timer reads the four labels and clicks bt_salir_lupa; if a later tick finds the window still open, the test disposes it and fails. The expected text builds the price with CStr(12.5) so the decimal separator follows the locale, giving "1|Corte|12.5|12.5" in that form. For the owing sale, a customer is chosen first, then a timer presses cmdDeuda. The test then checks that Cab_FormaPago equals "Deuda" and that lblFormaPago ends with it. For numbering, the test records Corte and then Tinte and expects Cab_NumVenta values of "1,2".